Both message servers currently build whatever object type a queued message body names and only afterwards check whether it is a payload. They should accept only bid, offer and trade payloads and refuse any other type before building it. The refusal should show up in the server's log text, and reading should then carry on. The server tests should prove this.

Today each server reads the message body through the queue's binary formatter, then casts it with `as PayloadBase` and quietly drops anything that is not a payload. By then the foreign object already exists. I am replacing that with a `BinaryFormatter` whose binder knows only the three payload types plus `Guid`, which the payloads carry. It reads `BodyStream` directly. Any other type name throws a `SerializationException` that reads "<type> is not a payload". I chose a binder over a check after the cast because the check has to happen before the object is built, and only the binder can do that. The exception probably goes to the same handler that already writes "End of Stream encountered…" to the form, so the loop carries on with the next message. That still needs a look.

For this test I need a non-payload message to arrive at a known point in the log. So I wait until "End of Stream" appears, then send a `Version(1, 0)` to the queue, then run `Example.Main`. The polling loop becomes a `WaitFor` helper that I can call at both points. The assertion should fix the exact order: the end-of-stream line, then "System.Version is not a payload", then "Received 10000 messages". The Server2 test sends the same `Version` first and checks that its text contains the refusal.